The skills tree view in the Skills workspace registers the skillpoints column twice in its full column list. It also leaves out the fill column, so column choosing and reordering can misbehave. Each column should be listed exactly once, with the fill column included.

In the designer setup, skillsTreeView.AllColumns gets skillsSkillpointsColumn added twice in a row. The fill column, skillsFillColumn, is never added to it. AllColumns is probably what the ObjectListView-style control uses to build the column chooser, and to rebuild or restore the visible Columns set. A duplicate entry can show the same column twice in the header menu. It can also break index-based state saving. A column missing from AllColumns can vanish when the control rebuilds its visible columns.

The simplest fix is in the same initialization block: drop the second skillsSkillpointsColumn add and append skillsFillColumn after skillsCertificatesColumn. That keeps the order consistent with the other columns. It still needs checking that skillsFillColumn is declared and instantiated earlier in this method. It also needs checking that the Columns.AddRange list that follows agrees. A test should confirm that AllColumns contains each column object exactly once and includes skillsFillColumn.